The orbit camera always turns about whatever sits at the screen centre. When I press away from the centre and drag, the thing under my cursor slides away. Orbiting should pivot on the point under the mouse, so that point stays under the cursor at the same depth throughout the drag.

UA_CenterDistanceEffect.UpdateDistance casts a ray through the middle of the screen. It stores the hit as CenterPosition and the straight-line distance to it as CenterDistance. If nothing is hit, it puts the pivot straight ahead along transform.forward at the old distance. The orbit mode turns about that point, so a press off-centre pivots on the wrong spot. I'll cast from Input.mousePosition instead. I'll store the depth along the view, the dot product with transform.forward, rather than the Euclidean length. That value is what ScreenToWorldPoint takes as z. It also lets the miss case rebuild the pivot under the mouse at the old depth, instead of along the centre line. Panning is scaled by this value too, so its feel off-centre changes slightly. The orbit code itself probably needs a look, to be sure it pivots on CenterPosition as the mouse moves.

The existing PlayerTests case should be extended. Using the head Camera, it raycasts from a press at (1440, 400) and records the hit's screen depth. It then drags 300 pixels right. It asserts that the yaw lands between 34 and 36 degrees, that the hit point projects back to the press pixel, and that its depth matches to one decimal place.